On a site administrator's list of installed Power Tools, each tool's removal action is set up as a generic delete, not as an uninstall. The action should be an uninstall, keep its confirmation prompt, and actually take the tool out of the site: its files and its database.

The list builds an action column whose commands go to ParentCommandHandler. It has a PREVIEW link to Overview.aspx with the instance id, plus a second action carrying a confirmation message. That second action is constructed with ActionType.DELETE, although the variable is named uninstallAction. The command or rendering the column produces is probably the generic delete one. Then either the handler does not treat it as an uninstall, or the user sees "delete" for what is really an uninstall. I'll give it ActionType.Uninstall. The confirmation text, the width and the PREVIEW link stay as they are.

I still need to check that the Fliplist ActionType enum has an Uninstall member under that exact name. I also need to check that ParentCommandHandler matches the command name it yields, and that nothing else in the handler keys on DELETE. A test should pin this down. Pressing the uninstall action on an installed guestbook should remove that instance from the list, and its files and its MySQL database should be gone afterwards.